Every call to the module view's `notify` method has to spell out the full `GeneralUserControls.NotificationCentre.NotificationDisplay.severity` value, even for ordinary informational messages. Callers should be able to leave the severity out and have the notification treated as informational, which keeps call sites short.

Right now `notify(field, Errormessage, Explainmessage, sev)` requires all four arguments. It builds a `Notification` from the field and severity, then sets its message to the error text and the explain text joined by a space. Most calls are probably plain informational notices, so writing out the long nested enum path each time is noise. I could add an overload with three parameters that forwards to the four-parameter one. An optional parameter that defaults to `severity.information` does the same job with less code and leaves the method body as it is. Existing callers that pass a severity keep compiling and behave exactly as before.

The default has to be a compile-time constant, and an enum member qualifies. Because the method still takes the same four parameters once compiled, callers built against an older version are unaffected. I should still check whether any other `notify` overload in the project would become ambiguous with a three-argument call. A test should confirm that a call without a severity produces a `Notification` with information severity and the same joined message, and that an explicit severity is still passed through unchanged.